Several `Breakable2` behaviours are wrong today.

- Two blocks set to dislodge each other keep bouncing the dislodge back and forth instead of stopping.
- Listeners registered on `onBreak` are never told when a block breaks.
- Unbreaking without a show sequence turns back on only the block's own collider. Child colliders and the damage area stay off.
- A block unbroken before its first frame, next to a wall or other non-block object, can misbehave.

Breaking and unbreaking should fully reverse each other, chains should end, and listeners should be notified.

Today, `Dislodge` runs `Init`, records the first `dislodgeTime` and passes the dislodge on to its neighbours. Nothing stops a block that is dislodged again in the same frame. So when "Above" dislodges down and "Block" dislodges up, the two call each other without end. `processedFrame` guards `Break` and `UnBreak`, but I don't want to reuse it for dislodges. Sharing it would let a dislodge in one frame swallow a break or unbreak in that same frame, and the reverse too. So I'll add a separate `dislodgedFrame` that returns early on a second dislodge within `Time.frameCount`. I'll also update the header comment to say so.

`Break` sets `processedFrame` but never raises `onBreak`. I'll invoke it right after that guard, so each block in a chain reports once.

`UnBreak` doesn't call `Init`, so a block unbroken before `Start` has no cached components or neighbours. I'll call `Init` first.

When no show sequence is running, `UnBreak` hides the renderers and only sets `collider.enabled`. I'll use `ActivateCollidersOnly(true)`, which is what the coroutine path already does. I'll also clear `broken` in both paths, since it is probably left set today.

The neighbour raycast records the first hit after self, even when that collider has no `Breakable2`. That would put a null into the neighbour arrays. I'll treat such a hit as `NeighborEffect.None`, so the loop still stops there but records nothing.

The test should pin down these points:
- The mutual dislodge pair ends, and `dislodgeTime` is set on "Above".
- `onBreak` fires exactly twice for a break that spreads to one neighbour.
- After unbreak, the damage area is back on along with the colliders.
- A late block placed beside a plain wall can be unbroken before its first frame without error. After that, it ends up with renderer off and collider on.